Several identifiers across the game scripts are misspelled. Examples are the private texture field in the damage overlay script, the pick-state lookup on the save system, the fight start time and hit-rate label in the fight report, and the player route counter. The typos make searching awkward and invite new mistakes. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In DemageShow the private UITexture field is spelled texutre. Start caches it from GetComponent<UITexture>(), and Update, the damage-show method, the hide method and InitHideTexture toggle its enabled flag or swap mainTexture on it. Renaming it to texture is local to this class because the field is private, so the only work is to update every use in the file consistently. I leave demageTextrue and hideTextrue alone. They are public serialized fields, and renaming them would probably drop the textures assigned in the inspector unless the scene and prefab data is migrated too. For the same reason the class name DemageShow stays.

The cross-file renames carry more risk. GetPickSatate, benginTime and palyer_route are accessed from other scripts, so every caller has to move in the same step or the project won't compile. That covers Target, FPSDemoMain and its comments, and probably others. benginTime is public on FightReport, so I should check whether it is serialized anywhere before renaming it. No behaviour should change. A clean compile and a quick play-through that shows the damage flash, the cloak toggle and the fight report should be enough to confirm it.